The board class is written as bare numbers everywhere: 0 for indoor, 1 for fish, 2 for special, 3 for mountain. This applies to UIGlobal.skate_class, its default value and the board-switching code, and also to BoardManager.boardtype and the checks in the skate driver and course setup. Readers have to decode these numbers from comments. Nothing stops two places from drifting apart. The class values should have readable names, and every place that sets or compares a board class should use them, with no change in behaviour.

Today UIGlobal declares skate_class with a default of 0. Both skateboard-switching methods map skate_no to a class: 0 up to 6, 1 up to 11, 2 up to 14, and 3 above that. The meaning is only in comments. BoardManager repeats the same ladder for boardtype. CourseManager sets boardtype to 0, and skate_driver compares against 1 and 3. Because these are separate copies of the same numbers, a reader cannot easily tell which literal is a board class and which is something else. A renumbering would also break silently.

I'll give UIGlobal named constants for the four classes. Because they are holders of plain int values, skate_class and boardtype keep their int type and all existing values stay the same. I'm not pulling the threshold ladder into a shared helper here. That would be a structural change, and this pass is purely about naming. The duplicated ladder in BoardManager just switches to the same names. The mountain constant is spelled MONTAIN, and I'm keeping that spelling consistent everywhere it is referenced. The related course and page literals in skate_driver get names at the same time. A test should check that skate_no values 6, 7, 11, 12, 14 and 15 land on the same classes as before.